Several public and private members of the game's manager classes carry misspelled names: SetMissionClaerInterrupt, RestarPop, parameters like _damge, _scripteFile and _isLoacl, and similar names in the player, enemy and memory managers. They make the code harder to read and search, and they mislead. For example, the hp-recovery parameter is called "damage". The wanted outcome is correctly spelled identifiers across these managers, with every caller kept consistent and no change in behaviour.

Right now GameMainManager exposes SetMissionClaerInterrupt. RestartCombo calls enemyManager.RestarPop. RecoveryPlayerHp takes a parameter named _damge and passes it to playerManager.AddPlayerHp, which is a plain misnomer because the value is hp being added. GotoMemory uses _scripteFile and _isLoacl in both its signature and its comment header. The same kind of typo shows up in EnemyManager (RestarPop, SetStateus, BossBattaleEndCheck), PlayerManager (ProsessStop, SkillAtack, SpecalAttack, CheckCretacal, CheckDamageBouns and some fields) and MemoryManager (MemoriDataUnlockCheck, controllBarHeight). I rename these names in place. I leave the PLAYER_STATE.SPECAL_ATTACK enum value alone, and I don't wrap anything in forwarding aliases, because aliases would keep the bad names alive.

Renaming public methods such as SetMissionClearInterrupt, RestartPop, ProcessStop, SetShowStayDialog and BossBattleEndCheck breaks any caller elsewhere in the project. I still need to search for each old name, and that includes string-based calls such as SendMessage or Invoke, plus inspector-wired UnityEvents that refer to methods by name. The compiler will not catch those. Serialized fields are a different risk: if I renamed an inspector-set field such as skillCritecalAttackSe, its saved value would be lost. So I leave that field as it is and rename only the non-serialized int index. Parameter renames are safe unless some caller uses named arguments, which is worth a quick look. The log string "Missing Scripte File" is left untouched. There is no behaviour to test. The check is that the project compiles, and that mission clear, combo restart, hp recovery and memory playback still trigger as before.